In the grid-update handler for the open contractor list, the local variable that holds each row's company ID is named `iCompanionId`. It is read from the `lbl_COMPANY_ID` label and passed as `V_COMPANY_ID`. The name is misleading for anyone reading or changing this code. It should match what the value actually is, with no change in behaviour. This is part of a broader naming cleanup.

Right now the handler declares `iEventCodeId`, `iWorkStatus` and `iCompanionId` just before its loop over `gdvOpenContractor.Rows`. For each row it converts the text of the `lbl_COMPANY_ID` label into `iCompanionId` and adds it as the `V_COMPANY_ID` OleDb parameter. "Companion" has nothing to do with the data. It is probably a slip for "Company", and it makes a reader wonder whether a second kind of ID exists. I'll rename it to `iCompanyId` at its declaration, its assignment and its use in the parameter list. The parameter names, the stored procedure call, the work-status logic and the error handling stay exactly as they are.

The same misspelled variable appears in another handler with the same shape, so I'll rename it there too. I'm also clearing out other vague or dead locals in related pages as part of this cleanup. The rename is purely local: a method-scoped variable with no reflection or binding tied to its name. The compiler will catch any reference I miss. No new test is needed. Building cleanly and getting the same update results per row is what matters.